Two garage effects misbehave. The unlock particle effect, which stays hidden until shown, never plays its particles. Sun shaft fades can stop just short of their target intensity, and a zero-length fade changes nothing. Unlock sparks should play, and fades should land exactly on their end value.

PlayParticleEffectsCoroutine collects particle systems with GetComponentsInChildren<ParticleSystem>() before calling go.SetActive(true). Without the includeInactive flag, that call skips inactive objects, so a hidden effect yields nothing and nothing gets played. I could move the lookup after SetActive, but passing true is simpler and also finds systems on children that stay inactive. A test should attach a ParticleSystem to garage.garageUnlockParticles while it is hidden, call ShowUnlockParticles, and assert isPlaying.

FadeSunShaftsCoroutine only writes _Intensity inside the while( t < duration ) loop, and probably interpolates from t each frame. The last value written comes from a t below duration, so the shafts stop slightly short of end. With a duration of zero or less, the loop never runs and nothing is written. After the loop I will set _Intensity to end on every renderer in sunshaftRendereres. Then a zero or negative duration writes only the end value, and I will update the comment to say so.